The XML reading code for batch steps is hard to follow. Its local variables carry meaningless numbered names like attribute, attribute2, attribute3, attribute4 and node2, so a reader has to trace each one back to the attribute lookup to know whether it holds StepType, StepName, Name or All. There are also throwaway temporaries that exist only to pass a formatted message to the error log. I want the reading methods to say what each value is, with every behaviour unchanged: the same attributes read, the same fields set, the same log messages in the same order.

The entity-reading method pulls four attributes off topNode. StepType is lowercased into _stepTypeName, StepName goes into StepName, and Name goes into Names, with every child node's InnerText used instead when Name is absent. All is set true only when the attribute's lowercased text equals "true". Each step appends a line to ExecuteBatchReport.ErrorStrings. The logic is fine. The trouble is that the locals are called attribute through attribute4, and the loop variable is node2, so nothing in the names ties a variable to the attribute it holds. The "No Name is specified for Entity" message also goes through a local called item that is used once.

The fix is a pure rename to stepTypeAttribute, stepNameAttribute, nameAttribute, allAttribute and childNode, plus inlining item straight into the Add call. I'm not restructuring the logic, for example by pulling the repeated "look up attribute, log it or log missing" pattern into a helper. That would change the shape of the method and make a behaviour review harder. A rename keeps the review trivial. The existing comments already explain the case-insensitivity and the Name-versus-children priority, so they stay as they are.

The same problem shows up in the sibling reader that handles FileName, LogReport and Frequency. Its locals become fileNameAttribute, logReportAttribute and frequencyAttribute. The batch-file-missing branch elsewhere has the same one-use temporary pattern, with str feeding _errorStrings.Add, so I inline that too. I'll make these edits in one pass so the naming is consistent across the utilities. I'll leave the string.Format calls with new object[0] alone even though they are odd, because changing them isn't the point here.

There are edge cases I must not disturb. A missing StepType still logs "StepType Missing". Name still takes priority over child nodes, and every child node still counts whatever its element name. All still defaults to false for any value other than "true" in any case. The ordering of ErrorStrings entries must stay exactly as it is. A test should feed a node with and without each attribute, including one with child nodes and no Name, and one with All="TRUE". It should assert the resulting _stepTypeName, StepName, Names and All values and the exact sequence of ErrorStrings lines, and the expected results match what the current code produces.